When someone opens a saved invoice through the Get Invoice list, picking a row is unreliable under Mono. After the list refills for a new filter, the grid can stop selecting rows, so the wrong invoice, or none, gets loaded.

Ticking "Hide" on an invoice that has not been saved yet shows the "Cannot mark this field on a new invoice!" warning, but it clears the Paid box and leaves Hide ticked.

The list filters, loading the chosen invoice, the immediate Paid and Hide writes, and re-saving an existing invoice under its own number all need to work and stay covered by tests.

Two faults sit in the forms. The first is in frmINVOICE's check handler. When bool_flag is set, lblINVNO is -1 and chkHIDEINVOICE is checked, it resets chkPAID.CheckState to 0, shows the message and exits. The warning appears, but the box the user just ticked stays ticked, and the unrelated Paid box is cleared. The handler should clear chkHIDEINVOICE instead. That is a one-word change.

The second fault is in how the grids refill. frmSELECTINVOICE builds its query, ending in ORDER BY A.INVDATE DESC, A.INVNO DESC, then clears data2 and fills it again while DataGrid1 is still bound to it. Under Mono, the read-only DataGrid stops selecting rows once rows arrive in a table it watched being emptied. So after any filter change, clicking a row and pressing Select may not pick up the intended invoice. frmINVOICE has the same pattern where it reloads g_myarray from INVDETAILS ordered by LIPOSITION. My fix is to set DataGrid1.DataSource to Nothing before clearing and filling. The frmINVOICE comment can point at cmdADDLINEITEM_Click, which probably already unbinds this way. Following that local pattern seems better than forcing a refresh or swapping in a fresh DataTable, because other code may hold references to data2 or g_myarray. I still need to check that each refill path binds the grid again afterwards, or the list will come up empty.

Most of the work is in the tests. Seeding invoices by hand is fragile if a row lacks a column the invoice form's save writes. So I'll add a helper, AddInvoice. It inserts INVDETAILS lines, sums them into SUBTOTAL and TOTALAMOUNT, and fills every INVOICE column, taking PAID and HIDEINVOICE as parameters. A second helper, Listed, reads the InvoiceNum column from the grid's DataTable in display order. That lets me assert the order of the list, not just which invoices are in it.

The seed data covers each filter. Invoices 10 and 13 are this year for contact 7, and 13 is hidden. Invoice 11 is this year, paid, for a new contact 8. Invoice 12 is last year and unpaid. The default view should be "11,10" with a total of $150.00. The steps after that are: the hidden-flag box adds 13; all dates adds 12; paid only leaves 11; unpaid gives "10,12" at $170.00; the Acme Barns customer filter gives "10,12"; and a March-to-April date range gives "11,10". The dialog seems to set cboDATE to index 2 only after it shows, so the test waits for that before reading the list. It then selects grid row 1, which is invoice 10. That is the step that breaks under Mono today.

After the invoice is chosen, the test checks lblINVNO, the company name, both line descriptions and the $100 total. Ticking Paid and Hide should write Y to PAID and HIDEINVOICE straight away, with no save. The handler only acts when bool_flag is set, which probably depends on focus, so the test focuses each box and pumps events before checking it. Next it removes the second line and saves. The result should be "Invoice #10 Saved", a single INVDETAILS row for invoice 10, and still one INVOICE row numbered 10, not a duplicate or a renumbered copy.

The existing new-invoice test also gets a step before its save. It focuses chkHIDEINVOICE, ticks it, and expects exactly the warning, with the box unchecked afterwards. That check fails against the current handler, which clears the Paid box instead.